The settings loading code in the export/import data class carries some clutter. A local variable only copies the XML file path that was passed in. The blank-value checks for IPAddress, DBName and the manage-data directory wrap Trim() in a null-coalescing operator that can never fire, and a comment has to explain that it never fires. A helper that creates the data folders also keeps an unused separator variable. I want this cleaned up with no change in behaviour, so readers are not misled about what the checks do.

Right now the loader copies xmlFilePath into pRoMiSeSettingPath. It then passes that copy to CheckAndCreateXMLSettingConfig and assigns it to xmlProfile.Name. The copy is never changed in between, so using xmlFilePath directly in both places is the same thing with one less name. After reading values through GetValue, three checks reset IPAddress, DBName and strManageDataDirectory to their defaults when the value is all spaces. Each one tests (x.Trim() ?? "") == "". Trim never returns null, so the ?? never does anything, and the comment even says so.

I'll reduce each test to x.Trim() == "". This keeps exactly the same results: an all-space value still goes back to "192.168.0.1", "promise" or "C:\\pRoMiSeData\\". I'll shorten the comment so it no longer describes the dead coalescing. I'm not going to turn these checks into string.IsNullOrWhiteSpace. That would also catch a null value, which is a change in behaviour. It would also blur the point of the comment, which is about values that get past the GetValue default. The comment about the trailing separator in the directory fallback, and the doubled separator it causes, stays as it is. Fixing that is out of scope.

In CreateManageDataFolder, dirChar is declared and then, as far as I can tell, never used. I'll remove it, but first I want to confirm no later part of that method uses it. A test should pin that all-space IPAddress, DBName and directory values still fall back to their defaults, that real values pass through unchanged, and that the settings file is still created at the given path before any reads.